When a document's edited OCR zones are saved on switching documents, a failed save leaves the media pointing at a new, nonexistent results file, so later loads or retries work from a broken path. Opening OCR results or a document for download also fails when another part of the app has the same file open, for example during a concurrent save or read. Saved results should only be referenced once they are actually written, and reading or downloading a file should work while it is open elsewhere.

Today, when a document is left, every media item with IsZonesUpdated set and a non-empty OcrResultsExportFile gets a new GUID-named path in the same directory. That path is assigned to media.OcrResultsExportFile before SerializeOcrResultsWithRetry runs. If serialization throws, IsZonesUpdated stays true and the save is retried on the next switch, as the comment intends, but the media already points at a file that was never written. Anything that reads OcrResultsExportFile in the meantime finds nothing, and the last good file is no longer referenced. I will build the new path in a local, serialize to it, and assign it only after serialization returns. A failure then leaves the old reference intact. A retry just picks another GUID, and a partly written orphan file does no harm.

The two reading paths, one that streams objectPath to JS through DotNetStreamReference and one that calls downloadFileFromStream, open with FileStream(objectPath, FileMode.Open). The default access there is read/write and the default share is read, so the open fails if anyone else holds the file, and it also blocks other writers. Both only read, so I will ask for FileAccess.Read with FileShare.ReadWrite. That lets them coexist with another reader or with a writer that still has the file open.

A test should make serialization throw and check that OcrResultsExportFile keeps its old value and IsZonesUpdated stays true. A second test should open a file with a write handle and check that the read and download paths still stream it.